In the Game scene, the stability check can run after the player has already drained stability in the same frame. The result then depends on the order objects were built, not on game rules, so the check can misjudge stability. The manager should always check stability before the player drains it each frame.

The Game scene builder makes the prefabs, the player, the field and the pause menu first. Only near the end does it create the GameManager object, tag it and add the GameManager component. Objects update in the order they are created, so the player's update currently runs before the manager's. Each frame the player drains stability first, and the manager then checks the already drained value. I don't want to add explicit ordering hooks or make one component call the other. Creating the manager object first, at the top of Game(), is the simplest fix, and a comment should record why the order matters.

The later assignments, such as PauseMenuObj, ObjectManagerObj and PlayerObj, still need the objects they reference. They stay where they are and just use the `manager` variable declared earlier. Tests should check stability changes exactly: a set number of frames moving with W lowers stability by a fixed amount, and same-colour answers raise it into a known range.